The port view shows the "nickname @ frequency" label for the wrong band source. It appears for rig-sourced ports, but it should appear when the FlexRadio supplies the band, since that is where the nickname comes from. Ports from other sources should show nothing.

Today the `Nickname` getter returns the formatted string only when `_port.Source` is `PortBandSourceType.RIG` and `_port.Freq` is above zero. Otherwise it returns null. The `_port.Nickname` it prints is the radio's nickname, so the label belongs with the FLEX source, not RIG. As written, the Flex-sourced ports the label is meant for get no label. The fix is to test for `PortBandSourceType.FLEX` instead and keep the rest of the expression as it is. A zero frequency still yields null. `Freq / 1000` stays integer division, so sub-kHz digits are dropped, as the doc comment already says.

This file also imports the `ZalveRex.Genius.AG.Utility.AppCode` namespace, and it does not appear to need it. Another file drops the same import, probably because that namespace's contents are moving into `Classes`. Nothing else in this file should change. A test should check three cases. A FLEX port at 14074000 yields "name @ 14,074.000KHz" under an invariant or en-US culture. A RIG port yields null. A FLEX port with frequency 0 also yields null.